The friend-list challenge button calls LevelMeta.CheckLevelAvailability, but it stores the out values in variables named maxTier and oldTier and checks the result against a bare 0. Those names don't say what the method gives back, and the 0 hides what "available" means. The call site should state its intent clearly and match the other callers being cleaned up.

OnClickChallenge calls LevelMeta.CheckLevelAvailability on the max-difficulty details for userInfo.levelKey and passes AccountManager.Instance.Arduousness. It takes two out values, an Int32 and a bool, which it names maxTier and oldTier, and it only continues when the returned reason equals 0. Other callers name the same out parameters in different ways, such as tempOuter/tempBool or userPlayPointsRequired/hasEnoughUserPlayPoints. What they hold is probably the player's score and whether the level has been played. I'm renaming them to playerScore and played in every caller so they read the same.

I want to replace the literal 0 with the named available code, LevelMeta.AvailabilityCode.Available, cast to int. Behaviour depends on that member having the value 0, so I should confirm that where the enum is defined. I also need to check that MenuMapUI's CantPlayLevelResults.CAN_PLAY still lines up with it. Nothing reads the out values here, so renaming them changes no logic. A test should confirm that a level which is available still starts the challenge flow, and that any non-zero reason still blocks it.